When the map editor is started with a bare "--brush" or "--zoom" as the last argument, with no value after it, it crashes on startup with a parse error instead of starting normally. A flag given without a value should not bring the program down.

The argument loop handles "--brush N" and "--zoom N" as separate tokens when a next argument exists, and otherwise falls through to a StartsWith check that parses the rest of the token, as in "--brush3". When "--brush" is the last argument, the first branch fails on i + 1 < args.Length. The StartsWith branch then matches and calls int.Parse on Substring(7), which is an empty string, so int.Parse throws. "--zoom" with Substring(6) fails the same way. The smallest fix is to let the suffix branch run only when the token is longer than the flag itself, with Length > 7 and Length > 6. A bare trailing flag then falls to the final check. Since it starts with "--", it is not taken as the path, and it is ignored.

I could wrap the parses in TryParse, but that would also quietly swallow a bad value like "--zoomx", which is a separate question. The length check fixes only the empty-suffix crash. A test should pin down four cases. A trailing "--brush" and a trailing "--zoom" should each leave demoId and zoomIdx at their defaults without throwing. "--brush5" should still set 5, and "--zoom 2" should still work.